Annotations saved into a PDF land in the wrong place on pages that carry a /Rotate entry, and probably also on pages whose crop box does not start at the origin. The app hands the writer coordinates for the page as the user sees it, with rotation applied and a top-left origin, but the writer only flips y against the page height. Highlights, ink, shapes, notes and text boxes end up shifted or turned relative to what the user drew, and free text reads sideways. Saved annotations should sit exactly where they were drawn, with text upright as the page is shown.

Right now PdfAnnotationWriter reads the page height once per page through MuPdfSession.GetPageHeight and passes it to every writer. Each writer converts a top-left point to PDF space as (x, height - y). ToBottomUp does this for rects, AddInk does it inline per point, and AddFreeText works out baselines as height - Bounds.Top - FontSize and moves each text object with a plain translation. That is only correct for an unrotated page whose crop box starts at the origin. On a page rotated by 90 degrees the shown x runs along PDF y, so every annotation ends up in the wrong place, and the free-text glyphs are drawn along the unrotated axes.

The caller's coordinates already come from the shown page, the same space Docnet uses for text. So the writer needs a real shown-to-user mapping and not a flip. PDFium already has one in FPDF_DeviceToPage and FPDF_PageToDevice, which apply /Rotate and the crop box. The model needs the reverse direction for links and outline destinations, so I'll add one shared pair, ToShown and ToUser, to PdfiumNative and not write the rotation math twice. The device API works in whole ints, so I'll use 100 device units per point to keep fractions of a point. GetPageHeight in MuPdfSession then has no callers and can go.

In the writer, every function drops the height parameter and takes the page handle, and Refit takes the page too. ToBottomUp maps two opposite corners and then takes the min and max. Under rotation the shown top-left corner can map to any corner in user space, so assuming "top" stays top would give an inverted rect. AddTextMarkup keeps building quads from those sorted edges. That is right for axis-aligned rotations, but the quad's corner order no longer follows the reading direction on rotated pages. I can live with that for now. Bounds for markup and ink stay in shown space, because Refit maps them.

Free text needs the most care. I'll keep the baseline in shown space, starting at Bounds.Top + FontSize and growing by lineHeight. The stop test flips to lineY > Bounds.Bottom + 1. For the text object's matrix I map the origin, a point 100 points to the right, and a point 100 points up in shown space, then build a, b, c, d from the differences divided by 100. That gives the text an orientation that is upright as the page is shown, whatever the rotation. Using a 100-point span keeps the rounding from whole device units small.

On the model side, link rects and destination heights have to go through the same mapping, or a link on a rotated page will point somewhere else. The YUpPts value that NavigateToDest reads is measured up from the bottom of the shown page, so I'll compute it as the shown height minus the shown y of the destination's (x, y). That means reading x from dest_location as well. It also means links no longer depend on the cached page heights.

Tests should write each kind of annotation onto pages with /Rotate 0, 90, 180 and 270, and onto one with an offset crop box. Reading each page back, the annotation rect in shown space should match the input bounds within rounding. For unrotated pages the old numbers must still hold: top 100 on a 792-point page gives y 692, and free-text baselines 112, 127, 142 and 157 are drawn while 172 stops. Free-text glyphs should render upright on every rotation, and link rects and destination Y values should match the shown page.